Singleton access across the game scripts is verbose and inconsistent. Callers write SingletonMonoBehaviour<WindowManager>.Instance, the fully qualified Util.Singleton.SingletonMonoBehaviour<NowLoadingWindow>.Instance, or SingletonBase<TaskController>.Instance. Callers should simply write WindowManager.Instance, so call sites read cleanly and look the same everywhere.

Right now, code that needs a singleton names the generic base class: SingletonMonoBehaviour<T>.Instance or SingletonBase<T>.Instance, sometimes with the full Util.Singleton namespace and sometimes without. In this status-display class, the loading-fade path calls Util.Singleton.SingletonMonoBehaviour<NowLoadingWindow>.Instance.FadeOut() and Help() goes through SingletonMonoBehaviour<WindowManager>.Instance. Both work, but they hide which type is involved and differ in style from one file to the next.

DisplayStatus already derives from SingletonMonoBehaviour<DisplayStatus>, and NowLoadingWindow and WindowManager probably do too. If the base class exposes a static Instance, the derived name reaches it directly, so NowLoadingWindow.Instance and WindowManager.Instance point at the same object. I'll rewrite the call sites to that short form and leave the singleton classes alone. The same cleanup touches TaskController, SceneController, AppData and DisplayStatus callers in other scripts. It changes no behaviour, so the check is that everything compiles and the loading fade and the help message window still appear.